When an order line is added, its PriceBase is stored as the product's list UnitPrice. That value ignores the price actually charged (a custom price or the group's UnitPrice2), and it still includes tax. E-invoices built from PriceBase therefore report wrong taxable bases and tax amounts. PriceBase should be the net of the charged price.

Right now the line insert computes the charged UnitPrice inline. It uses item.UnitPrice when that is positive. Otherwise it uses UnitPrice2 (falling back to UnitPrice) for customers whose group has UsePrice2, and product.UnitPrice for everyone else. PriceBase, though, is always product.UnitPrice. So for custom or group prices the base doesn't match what was charged. It also probably still contains VAT, while the invoice code treats PriceBase minus discount as the amount before VAT.

I'll compute the charged price once into a local and use it for both fields. PriceBase becomes price / (1 + (decimal)product.Tax). Deriving the base from the charged price rather than the list price keeps the two consistent.

This assumes product.Tax is a fraction such as 0.1. The invoice side divides a.Tax by 100, and that mismatch in units still needs a look before the two can be trusted together. Product.Tax being null or a percentage would also need checking.

A test should cover each of the three price paths. It should assert that PriceBase times (1 + Tax) equals UnitPrice, and that the tax amounts on the invoice come out right.